The UI test helpers can close message boxes and record their text, but they cannot drive any other window that opens modally. When a licence-page action shows a file dialog, for example to load a licence file, the test sits in the dialog's modal loop and never gets control back. The page's file-picking paths therefore go untested. Tests need a way to say, before clicking, how the next window of a given kind should be answered. In particular they need a way to choose a file path in Mono's file dialog, the way a user types a path and presses Open.

Today `Ui.CloseMessageBoxes` clears `Messages`, then starts a single 50 ms `Timer`, once. On each tick the timer walks `Application.OpenForms`, skips everything that is not a `MessageBoxForm`, and records and closes the message boxes it finds. The timer ticks from the message loop, and that includes the nested loop of a modal dialog. This is what lets a test escape a message box, and it is the right place to handle other modal windows as well. What is missing is any hook for windows that are not message boxes.

I will add a dictionary of pending answers, keyed by form type name, and have the same tick consult it. A form is answered only once it is `Visible`. Each answer fires once: its entry is removed before it is dispatched through `BeginInvoke`, so the action runs after the tick returns and cannot fire a second time on the next tick. Clearing the dictionary in `CloseMessageBoxes`, next to `Messages.Clear()`, keeps an unused answer from leaking into the next test. Answers only run while the timer is going, so tests must call `CloseMessageBoxes` first. The licence tests' `Start` already does this. There can be only one pending answer per type name, and a later `Answer` call for the same type replaces the earlier one.

`OpenFile` builds on this for Mono's `DialogForm`. Through reflection it reaches the owning `FileDialog` via the non-public `owner` field, sets the text of `fileNameComboBox`, and calls `PerformClick` on `openSaveButton`. Going through the dialog's own Open button, instead of setting `FileName` and closing the form, keeps its normal validation and its `DialogResult`. These internal field names are tied to Mono, so a null from `GetField` will show up as an exception in the test. A test should show that a licence-page action that opens a file dialog gets the given path back and carries on, and that the answer is used only once.